Importing a single page and adjusting it before it is written out only works when the caller holds the iText appender type itself. Code that works against the general appender type cannot do this, so PDF output paths written against that type cannot modify imported pages.

Today `ITextAppender.importPage(PdfDocument, int, Consumer)` is declared `virtual`, so it opens a new slot of its own. It imports the page through the two-argument `importPage`, applies the modifier to the resulting `PdfPage` inside a try, and returns the appender for chaining. The base appender type is getting its own declaration of this operation. If I leave this method `virtual`, it hides the base member instead of implementing it. Calls made through the base type would then never reach the iText code. Marking it `override` is the fix. A new, differently named method would only duplicate the behaviour, and adding a cast at each caller would defeat the purpose of the shared contract.

The signature has to line up exactly with the base declaration, including the `Signature` attribute's generic description. The return type stays `ITextAppender`, so I still need to check that the base declaration allows this, either through a matching return type or a covariant one. Other appender implementations, if any, probably need the same override. A test should call the three-argument `importPage` through a base-typed reference and confirm that the modifier runs on the imported page and that the same appender comes back.